The ReportCSTLST module declares two module-level Short flags, GroupByIdent and GroupByList, that nothing in the report code appears to use any more. They clutter the state declarations and mislead readers about how grouping is decided. They should go, with the report behaving exactly as it does now.

The module keeps its report state in module-level Dim statements. One of them declares Crt2ndNbr, CrtNbr, GroupByIdent, GroupByList, IDFSub, IDSub, IDF2ndSub and LoadingCards, all as Short. The summary comment says flags held in Short take -1 for True and are tested with "<> 0". GroupByIdent and GroupByList look like such flags, but I believe no remaining code sets or tests them. Leaving them in suggests grouping still depends on them. The fix is to drop those two names from the declaration and leave the other Short variables and the comment as they are.

Before deleting them, I need to search the whole project for any reads or writes of GroupByIdent and GroupByList. Other modules could reach them only if they were declared wider than Dim, which they are not, but stale references inside this module would break compilation. If any reference turns up, it has to be removed or rerouted at the same time. A build check and one report run producing the same output should be enough to confirm nothing changed.